A mission in play keeps its own copy of the end-condition rules: counting, when it completes, when it fails. The coin-reward formula sits separately in MissionManager. These are meant to follow the rules of Serializer.Mission but are written out a second time, so the two can drift apart. I want a running mission to use exactly the same counting, completion, failure and coin-reward rules as a saved mission. The player 2 car and helmet pools should also be replaceable like the player 1 pools, so menus and calendar missions can swap them.

Right now RuntimeMission builds its own EndCondition array from the template. It tracks a private _completed flag, and in Matching and CheckConditions it re-implements the rules that the header comment says come from Serializer.Mission. A met loss condition fails the mission, and the mission completes once every victory condition is met. Id, Date, IsGeneratedMission, P2PoolIndex, the pool type and the two spawn toggles are plain fields on the class. MissionManager.CoinReward adds up Coins or CoinsWithAdReward, the rarity coins for first-time or grind play, and 25 extra for an unfinished mission whose id is above 20100. That is a second copy of logic a saved mission probably already has. The duplication is the real problem, because any rule change has to be made twice.

My plan is to hold one Serializer.Mission as the mission's progress and delegate to it. I build it with Mission.MissionWithAction from the template's id, name, rarity and a fresh copy of its end conditions. An empty array covers a null list. IncreaseConditionTypeBy, SetConditionTypeUpTo, HasFailed, IsComplete and the coin amounts then go through that object. Id, Date, IsGeneratedMission, P2PoolIndex, MissionPoolType, UseAlternativeCarPool, UseCustomSpawnInterval and IsHardCoreVersion become views onto its fields. I could make RuntimeMission inherit from Mission, or keep the local rules and add tests that compare the two. I'd rather compose: RuntimeMission still reads texts and match rules from the template, and only the progress moves. The pools and rewards that menus replace stay on RuntimeMission. CarPoolP2 and HelmetPoolP2 become settable copies, like their P1 counterparts.

Reset changes meaning. Today it clears counts and completion and restores the spawn toggles from the template. Now it calls the progress's Reset, which per the new doc comment clears the counts and spawn toggles. It clears completion only when newPlay is true, so MissionManager.SetUp has to call Reset(true). Because of that, useAlternativeCarPool and useCustomSpawnInterval no longer belong on MissionTemplate. I still need to check whether any asset or other code sets those fields. For coin rewards, RuntimeMission copies its current Rewards into the progress before asking, because menus may have replaced them. It casts RewardType to Mission.RewardType. MissionManager casts EndConditionType to Serializer.Mission.EndConditionType, so both enum pairs must line up value for value. I need to verify that.

Some behavior has to be checked, not assumed. The old code sent a "MissionFailed" analytics event and logged on completion. After this, that only happens if Mission's own counting does it. The old reward used IsMissionCompleted(mission.MissionID) from saved state. The new one depends on what Mission.CoinRewardAmount treats as completed, and probably on isRandomMission and id for the daily bonus, so I must confirm the amounts match. The hardcore twin gets its flag set directly on its progress. Its pool type still follows the parent through the MissionPoolType setter.

Beyond this class, MissionTemplate.endConditions becomes Serializer.Mission.EndCondition[], and the old EndCondition class goes away. Existing assets should still deserialize if the field names victoryCondition, type and amountRequired are the same, but I want to confirm that. MissionGenerator builds Mission.EndCondition values, FootballScene compares against Serializer.Mission.EndConditionType.LoseRounds, and MissionManager gets an overload that takes the serializer enum.

Tests should pin down the following:
- A met victory condition does not complete the mission while another victory condition is unmet.
- A met loss condition makes HasFailed true and blocks completion.
- AllWinConditions and AllLossConditions reach the right conditions.
- Reset() keeps completion while Reset(true) clears it.
- Coin rewards with and without the ad match the old figures for rarity rewards, replaced rewards, and a daily mission above id 20100.
- A hardcore twin reports IsHardCoreVersion and follows its parent's pool type.